The permission-request script for Android keeps three private booleans, `esGiven`, `pcGiven` and `isLocation`, to track which request is in flight. Their names read as "permission was granted", but they mean the opposite: the request has been sent and no answer has come back yet. A comment on the storage branch already warns about this, which shows the names mislead. Anyone reading the allow and deny callbacks, which clear these flags and chain to the next request, can easily misread the flow. The names should say what the flags mean, and behaviour should stay exactly the same.

Right now each request method sets its boolean to true just before calling `UniAndroidPermission.RequestPermission`. That is `esGiven` for WRITE_EXTERNAL_STORAGE, `pcGiven` for CALL_PHONE and `isLocation` for ACCESS_FINE_LOCATION. `OnAllow` and `OnDeny` then check each flag. If it is set, they clear it and `Invoke` the next step after 0.5 seconds: `RequestPermissionCP`, then `RequestPermissionLocationLP`, then `SkipGivingPermissions`. Both callbacks do this whether or not the user granted anything. So the flags never record a grant. They record which request is waiting for an answer. The existing comment, "Marks the storage request as pending, not granted", is there only to correct the name.

The fix is a pure rename to `esPending`, `pcPending` and `locationPending`. I considered replacing the three booleans with a single enum for the current step, since only one request is in flight at a time. That would change structure, and I want this to be a safe, behaviour-neutral step. The callbacks also test the flags one after another, not as else-if. An enum would change how they interact, so that belongs in a separate change. I'm keeping the fields private, so the rename cannot reach other scripts or serialized Unity data. Public fields would be the only worry there. All uses sit in this class, so every assignment and check has to be updated together, including the blocks in both `OnAllow` and `OnDeny`. The comment on the storage branch can stay; it now agrees with the name.

Some things I'm deliberately leaving alone. The location branch still sets its debug text to "getting CALL_PHONE permission". The callbacks' debug messages mention WRITE_EXTERNAL_STORAGE whichever permission is involved. It's unclear whether `OnDenyAndNeverAskAgain` clears these flags, and I'd probably check that separately. The same readability pass covers other scripts: the music path splitter and the AI car's obstacle counter get clearer names too.

For testing, the useful check is that the request chain is unchanged. Starting from the storage request, each allow or deny answer should lead to CALL_PHONE, then location, then `SkipGivingPermissions`, each after the 0.5-second delay. Each flag should end false once its callback has run.